The trace logger can crash the product when appending to the log file fails, for example if the file is locked or the path is unwritable. The timing lines are also badly formatted: messages are not left-aligned, and elapsed seconds wrap at each minute. Logging failures must never stop the application.

Right now, when the Trace flag is set and _logFilename is non-empty, the trace method calls File.AppendAllText with nothing around it. Any IO exception from a locked or missing file therefore propagates into the caller and takes the product down. Logging is diagnostic only, so I want to wrap the append in a try with an empty catch that carries a comment explaining why. I prefer that to checking the file up front, because a pre-check can't cover races or permission changes. The format string "{0:30}" is also wrong: it treats 30 as a format specifier rather than an alignment, so the message is never padded. I want "{0,-30}" to left-align it in 30 columns.

I'm also replacing dateTime.Seconds, which is only the 0–59 component of the TimeSpan, with the truncated TotalSeconds cast to long. That way runs longer than a minute show true elapsed seconds. Milliseconds stays as it is.

Separately, in the data-joining loop, d.ToString() throws on a null element. Plain string concatenation treats null as empty, so I'm dropping the explicit call.

A test should check three things: a short message is padded to 30 characters, a span over 60 seconds prints its total seconds, and a locked log file doesn't throw.